Several source files import table-adapter namespaces they never use. This file pulls in HJ11DataSetTableAdapters and DM1DataSetTableAdapters. The clutter hides what each form really depends on and invites confusion about coupling. The unused imports should go, with no change in behaviour.

This file's using block pulls in many generated table-adapter namespaces: HJ3, HJ2_2, HJ5, HJ11, HC11, DM1 and HC. I believe nothing in the file references a type from the HJ11DataSetTableAdapters or DM1DataSetTableAdapters namespaces. Those two directives are dead weight. The same kind of leftover appears in other forms, such as an unused SqlServer HJ1_1 adapters import, DataBase.Relational, and HJ2DataSetTableAdapters, so I am clearing them together.

Removing a using directive only matters if some unqualified type name resolves through it. Before dropping each one I still need to confirm that no adapter class name from HJ11 or DM1 is used unqualified here. I also need to confirm that removing them does not change which type an ambiguous name binds to. Nothing else needs to change. There is no behaviour to test beyond a clean build with no new errors or ambiguity warnings.